When the saved camera number points to a camera that is no longer there, or the saved video size is not one the camera offers, the plugin should quietly fall back to the first camera and its first size instead of misbehaving. Also, pressing Capture while the picture is frozen should save exactly the frozen picture the user is looking at, then leave frozen mode, rather than grabbing a newer live frame.

On startup the form reads the camera index from the "Driver" value under LocalMachine and the size from "<index>_VideoWidth" / "<index>_VideoHeight" under CurrentUser, then applies them. As far as I can tell, nothing checks that the index is inside the device list or that the size is among the camera's capabilities. A stale index like 5 or an odd size like 123×45 then probably leads to an exception or a wrong DesiredFrameSize. I'll check both against what is enumerated and fall back to the first device and its first capability when either is missing. I considered clamping to the last device or choosing the nearest size, but falling back to the first is predictable and matches what a fresh install shows. Capture in freeze mode probably takes the next frame from videoDevice, so the saved file can differ from what is on screen. It should write PictureBox1.Image and then unfreeze, hiding the picture box the way a normal capture does.

The tests pin this down. The first sets Driver to 5 and a 123×45 size, then expects the combo to show "Desk" with a 640×480 frame size, which are probably the fake first device and its first size. The second extends the capture test: it freezes, notes pixel (0,0), waits 200 ms so the live frames move on, captures, waits for PictureBox1 to hide, and checks that the saved bitmap holds the frozen pixel.